The app's palette colours are repeated as raw RGB literals across many forms. In the owner panel grid, the selected-row text colour is hard-coded as the dark green. Brand colours should come from one shared place so the look stays consistent and can be changed once.

In OwnerPanelForm the grid's DefaultCellStyle.SelectionForeColor is set to Color.FromArgb(20, 51, 38). That is the same deep green used for logo squares and header bars elsewhere. Those other forms now read it from the shared Ui palette as Ui.Deep, next to Ui.Bg, Ui.Cream, Ui.Gray and Ui.Red. Leaving a literal copy here means a later palette tweak would miss this grid. So I point SelectionForeColor at Ui.Deep. The value is identical, so nothing on screen should change.

I'm keeping this narrow. The neighbouring literals, such as the selection back colour (233, 242, 236), the cell fore colour (27, 43, 34) and the alternating row colour, don't match any palette entry I've seen used. Folding them in would mean adding new names, which is a separate decision. Any check only needs to confirm the selected-row text colour still renders as the same dark green.